Several analyzer and completion helpers take bare boolean flags, and callers pass literal true or false positionally, so it is hard to tell what each call means. Call sites should name these flags, and KS3009 diagnostics and completions must behave exactly as before.

Today RequirePackage takes an optional `bool command = false`. The flag picks which set decides whether a package counts as brought in: unqualifiedCommandPackages when set, importedPackages otherwise. The element path passes a positional `false`, which says nothing to a reader. I am renaming the parameter to `adapt` and having that caller pass `adapt: false`, so the flag is named where it is used. The same treatment goes to AnalyzeStatementsContent with `allowMarkup:`, and to the completion helpers. In those helpers the parameter gets a new name, but a local alias keeps the old name, so their bodies do not change. In RequirePackage I rename the identifier inside the body directly, because it is used in one place only. The name `adapt` does not clearly describe choosing between those two package sets, which is worth a second look.

The behaviour must not change: the same condition and the same sets, just under another name. Any other caller that already writes `command: true` will stop compiling. That is useful, because it points to every call site I still need to update, and those probably sit in other partial files. The build has to pass. The existing KS3009 tests should still pass unchanged, both for elements and for commands.